The private MemberEntry class uses vague field names. Value actually holds the check's member entry id, the number GetEntryId returns and the validate and store calls use. ItemId actually holds the check id. Because of these names, readers confuse the fields with the Item reference and with a generic value, and the removal and construction code is hard to follow. Rename the fields so each name says what it holds. Behavior must not change.

MemberEntry implements IMemberEntryInfo and carries five fields. The names Value and ItemId say nothing about what they hold. GetMemberEntry fills Value from accountId.Value and ItemId from checkId. It leaves Sequence, Member and Item at their defaults. GetEntryId returns Value. The removal path passes ItemId, Member and Value to RemoveMember, and it clears every field only when RemoveMember reports success. ItemId sits one field away from an Item field of type Item, so a reader easily takes it for that item's id when it is really the check id. I rename Value to EntryId and ItemId to CheckId, which matches the first argument RemoveMember takes and the local variable checkId in GetMemberEntry. A comment alone would not fix the confusion at the call sites, where the names are what people read.

The class is private and nested, so every use should be inside this file. I still need to check that nothing else reaches these members, for example through reflection or serialization. I update the doc comment, the RemoveMember call, the reset block, the object initializer and its inline comment. Argument order and the success-only clearing stay as they are. Existing tests should pass unchanged. A useful test would check that the entry id GetEntryId returns and the check id given to RemoveMember still match what GetMemberEntry received.